In the connection setup, the variable that holds the lobby server address is named `s3IP`. The name suggests an S3 endpoint or a raw IP, but the variable may hold a hostname or an override. It should be renamed to say what it holds, so the connection logic reads plainly. Behaviour must not change.

This variable starts as the default lobby hostname. It switches to the test lobby for review builds and for the non-iPhone fallback branch, which also sets svcaID to "501" and isDev. It is replaced by `lobbyHost` when that is non-empty. Finally it goes into GFNet.Create with port 9651. It is never an S3 address, and it is usually a hostname rather than an IP, so `s3IP` misleads anyone reading the selection order. I'm renaming it to `lobbyAddr`. That fits both a hostname and an override value, and it avoids clashing with the existing `lobbyHost` input.

This is a pure local rename inside one method. Every assignment and the GFNet.Create call have to change together, and the order of precedence (default, then review or fallback, then the `lobbyHost` override) must stay the same. The other local-name tidy-ups in this pass are separate and don't touch this logic. No new test is needed beyond a build. If a connection test exists, it should still show that a non-empty `lobbyHost` wins.